Music pieces loaded from the music folder come in without a length. Their length in frames stays at its default, while an imported piece carries its real length. The timeline needs to treat a folder piece the same way, for example a one-second file as 25 frames. When a file's length cannot be read, the piece should still load with a length of 0 rather than fail.

MusicLoader makes one piece per audio file, in name order, in the Music category. It sets FileName, SourceFileAddress and PreviewPath in two places: where it refreshes an existing model and where it builds a new one. Neither place sets FpsLength, so these pieces differ from imported ones that the timeline depends on. The fix is to read the length once per file and assign it in both places, so the two paths cannot drift apart. I'll use a small private helper that calls FileOpration.GetVideoProperties(file, null, 0) and takes Video.Length, which is probably how import reads it. If the call returns null, the helper falls back to 0, so an unreadable file still loads as a piece with zero length.

The existing loader test should pin this down. Each piece is a one-second file, so the test checks both that the source file exists and that FpsLength equals 25. I should also update the class summary to say that the length is filled in as an imported piece has it.